The simulation engine does not keep its configured pace. With 20 passes a second and 50 passes to a month, 80 seconds of play should give about 1600 passes and over 30 months, but the clock falls short. The timing should match the configuration so the pace of play and the month count can be relied on.

In the engine loop, `_anticipatedFrameTime` is set only after `WaitForSeconds(_deltaTime)` returns, and it is set to the current time plus `_framesPerSecond`. That is a rate used as a duration, and it is measured after the wait, so the next pass's lateness is judged against the wrong moment. Any correction based on that lateness probably pushes the loop off its intended rhythm. The fix is to take the anticipated time as the wait begins, as `Time.realtimeSinceStartup + _deltaTime`, and then yield. I could keep the assignment after the wait and only swap in `_deltaTime`, but then it would count one wait too many. Taking it before the yield is what the comment means by the expected start of the next pass.

The progress test should pin the rate directly. It records `GetCurrentFrame()` before the 80-second wait and checks that between 1520 and 1680 passes ran, which is 1600 give or take 5%. It also raises the month floor from 20 to 30, matching 32 expected months. Other tests depend on timing and need updating. The EngineFPS readout no longer shows exactly 20 at 30 rendered frames a second, and gameplay waits that assumed the slower clock need retuning.